A projectile fired by the local player does not follow the same path the server works out for that shot. On the shooter's screen it bends toward the crosshair line and picks up the muzzle's movement, but the server re-simulates the shot from the muzzle along the aim direction. The two paths drift apart, so the predicted ball flight and hits the shooter sees differ from what the server decides. The locally fired projectile should leave the muzzle and fly straight along the shot's aim direction. A muzzle poking through a wall should still hit what lies between the camera and the muzzle.

Today the weapon does two extra things for the projectile. Every frame it measures how far the muzzle moved and divides by Time.deltaTime to get MuzzleWorldVelocity, skipping the update when deltaTime is zero. It also passes the camera's position and forward vector into Shoot. The projectile copies that velocity as InheritedMuzzleVelocity and nudges its start position by it. It then takes the sideways gap between muzzle and camera line and, depending on TrajectoryCorrectionDistance, closes that gap at once, over a distance, or not at all. The server re-simulation probably has neither the muzzle's frame history nor a matching camera-forward line. So the two paths only agree when the shooter stands still and either the muzzle is on the camera axis or the correction is turned off.

I am removing both behaviours instead of trying to copy them onto the server. A velocity measured from frame to frame is noisy. It jumps on a teleport or respawn, and it is wrong on the first frame, when m_LastMuzzlePosition only comes from initialization. It is also not part of the shot data the server gets. The correction toward the crosshair relies on CameraForward, and that is exactly the value that differs from the aim direction. Passing the shot's own direction, the same one used for pellet spread, keeps the client's projectile on the server's line. In the weapon, MuzzleWorldVelocity, m_LastMuzzlePosition and the per-frame update in Update all go away, along with the cameraForward local. The fifth argument to Shoot becomes direction. I still need to check what Shoot now does with that argument, because CameraForward is no longer stored.

The camera position has to stay. The check for a muzzle inside a wall casts from CameraPosition along the vector from the camera to the muzzle, and it must still catch that case. A weapon held in a hand, with no parent Camera, still falls back to origin. The vector from camera to muzzle is then zero, so it fails the sqrMagnitude guard and the check is skipped. On the projectile side, InitialDirection, InheritedMuzzleVelocity, CameraForward, TrajectoryCorrectionDistance, InheritWeaponVelocity and the correction state all go. Prefabs that set those serialized fields will lose the values, so they are worth a look.

A test should fire while the weapon moves and with the muzzle offset from the camera. It should check that the local projectile's positions stay on the line from the muzzle along the aim direction, with only the configured gravity drop. It should also confirm that a muzzle inside a collider still produces an immediate hit.